The test fixture's configuration row puts every holiday on 1 January 2000. A holiday recurs on its month and day, so every 1 January the platform treats today as a holiday. On that day the tests that depend on working days behave differently, and some of them hand-code an exception for New Year's Day. The test suite should be deterministic. Only the weekend should decide whether today, or a day near it, is a working day. A test that wants a holiday should have to ask for one explicitly.

AddConfiguration saves a Configuration with all eight holidays fixed at 1 January 2000. Since holidays match on month and day rather than full date, that value turns every New Year's Day into a non-working day for any job under test that reads the clock. The year does not protect against this. One inbound test already carries a special case for 1 January in its working-day expectation, which shows the fixture is leaking calendar dependence into the assertions. I could add more special cases, but then every working-day test would have to know the holiday list. It is simpler to move the holidays away from today.

I'll set all eight holidays to DateTime.UtcNow.Date.AddMonths(6). Half a year is far from today and from the days around it that the tests use, such as a week back. The holidays are still real dates, so the holiday logic stays exercised when a test overrides one. The set callback still runs after construction, so a test can put Holiday1 on today to get a holiday. Turning the expression-bodied member into a block body just lets me compute the date once.

Other tests then need to agree with this. The inbound reminder test drops its 1 January clause, and WorkingDay gets a note that only weekends matter. A new test should pin down the holiday path: with Holiday1 set to today, the TNT, Whistl and FTP jobs send no mail, create no reports, and leave a fast-tracked item NotStarted. The Whistl manifest lookup should choose the file whose name appears in the mail, because the folder may still hold manifests from other days. The prenote estimate test should skip when the same weekday last week falls on a weekend, rather than stepping back week after week.